The Brivo visitor tests do not cover two cases. The first is date handling when the machine's culture writes the day before the month, such as en-GB. Visitor start and end dates arrive as text, and they have to reach Brivo as the dates given rather than with day and month swapped or failing to parse. The second is a delete of a user that Brivo does not hold and refuses. That delete has to report a failure, not a success. Both cases need tests.

The existing tests set up a fake Brivo server and use Execute with Record to run commands. They then inspect _server.Users, _server.Cards and _server.Calls. The AddVisitor test confirms that create_user is called. The DeleteVisitor test confirms that users and card links are cleared. No test pins the culture: dates are formatted with ToString(), so a day-first culture could be parsed month-first somewhere in the pipeline and go unnoticed. I want a test that sets Thread.CurrentThread.CurrentCulture to en-GB and restores it in a finally block. It should build a start on 14 March, because 14 cannot be read as a month, so a mix-up either fails to parse or moves the date. It passes start.ToString() and end.ToString(), both formatted under en-GB, the way the record would carry them.

For the assertion I compare the user's "enabled" and "expires" values, taken from _server.UserByExternalId("V-1"), against start.ToUniversalTime() and end.ToUniversalTime() in the sortable "s" format. That checks the values are converted to UTC and ignores sub-second and Kind differences. I am inferring that the adapter sends UTC. The assertion will show whether that holds.

For delete, I run DeleteVisitor on "1001" without adding the visitor first, so Brivo has no such user. The result should be AcsCommandResultCodes.UnknownError. If the adapter currently swallows the refusal, this test fails and the adapter needs a fix. Otherwise the test just locks the behaviour in.